In the popup that lets a player speed up or pay for a build, the remaining time is wrong when the build has not started yet (start timestamp of zero). The countdown then comes out hugely negative and the popup treats it as free or finished. An unstarted build should show and charge for its full build time.

Two places in this popup work out the remaining seconds the same way: they read the server stamp from the network manager and the StartTimestamp property, then compute BuildTime plus startTime minus stamp. The result is then compared against _free, and the method returns early when countdown is at or below it. When StartTimestamp is zero, as it is for a build that has not begun, the sum collapses to BuildTime minus the current server stamp. That is a large negative number, so it always falls under _free and the popup wrongly skips the cost or treats the item as done. The existing comment even says no check is made for a zero start.

I'll guard both sites the same way. When startTime is greater than zero, the original formula applies. Otherwise countdown is the full BuildTime. Treating negative starts as unstarted too keeps the behavior sane with odd data. A shared helper would reduce the duplication, but keeping the inline expression matches how both sites are written today. A test should pin down that a zero start gives BuildTime, a started build gives the remaining time, and an unstarted build whose BuildTime exceeds _free no longer returns early.